There is no way today to build or edit the building DB placement data from inside the program. The grid-intersection file and the column, girder, foundation, floor, wall and girder-haunch placement files have to be prepared by hand. Users want to pick a floor, a member type and a member code from that type's member list, then place members at grid intersections or swap the code of members already placed. The result must be written back in the exact form the existing loader reads, so calculations pick it up. Steel columns, girders and floors must also go to the separate steel files.

This module already loads placement data into arrays: Grd_Pos_Db, Col_Pos_Db, Gir_Pos_Db, Fnd_Pos_Db, Flo_Pos_Db, Wal_Pos_Db and Gmas_Pos_Db. The loader is Get_Db_Position_Data, and the forms call it. Nothing writes those arrays back, and nothing treats the six member types in a uniform way. I am adding two forms. One is a placement form that works on a grid of X by Y lines. The other is a member-edit form that swaps codes on members already placed. Both need the same operations: the type names, each type's member-list file, the codes in that list, the code and end coordinates of a placed entry, the next free slot, setting a code, and saving. I am putting these in this shared module so the two forms cannot drift apart.

I index everything by a type number from 0 to 5, in the order 柱, 梁, 基礎, 床, 壁, 梁増打ち. Get_Db_Pos_Item and Set_Db_Pos_Fug each use one Select Case on that number. That is simpler than copying six near-identical blocks into each form. Get_Db_Pos_Item returns a common shape for every type: a code plus a start point and an end point. For a floor the end point is the opposite corner (x3, y3). A foundation is a single point, so its end point repeats ix, iy. For columns and girders the code it returns is kai & fug, which matches the member-list code the user picks. Get_Db_Pos_Lst reads the list file and collects the first field of every line containing 部材符号. If the file is missing it returns an empty list and does not fail.

Columns and girders are looked up as kai & fug on the calculation side. So when a code starts with the floor name, Set_Db_Pos_Fug splits it into kai and the remainder. Otherwise it clears kai. The check Len(code) > Len(kai) keeps a code that equals the floor name exactly from becoming an empty fug. For columns I also call Col_Ele_Get to fill koz and bui. For girders I call Gir_Ele_Get to fill koz. This is why both forms expand the member lists first. Deleting a member means setting an empty code. The writer skips any row whose trimmed fug is empty, so deleted entries simply disappear from the file. Get_Db_Pos_Cnt returns the last used index plus one, and new entries are appended from that point. Gaps left earlier stay unused until the next save compacts them.

Put_Db_Position_Data writes each file field by field. The field order has to match what Get_Db_Position_Data parses exactly. I will check every type against the reader, especially the long column and girder rows and the floor and wall order of z1, x1, y1 and so on, because one misplaced field corrupts the data silently. Grid rows are written only when .no is non-empty. Steel columns and girders, where koz is "S", are also written to the sDB files. For floors I call Get_Flo_Lst_Count and check Flo_kz against the floor list, because floor records do not carry koz. File numbers 201 and 202 are fixed, so no other file can be open on those numbers when this runs.

Other parts still need checking. The forms must set the *_Pos_Cnt values from Get_Db_Pos_Cnt. The *_Db_Count upper bounds must be large enough for the added entries.

A test should load a sample set of data, save it without changes, and compare the files byte for byte. It should also confirm that a steel column, girder and floor appear in both files and a concrete one only in the main file. Finally it should confirm that a code with the floor-name prefix splits into kai and fug correctly, and that a code matching no floor name gets an empty kai.